When the local session and credentials have to be wiped during the OTP fetch, the code still goes on to request an OTP, and on the normal path the caller gets back something other than the OTP response itself. The caller should get a clear response in both cases: "Não foi possível obter o código de segurança" after a wipe, and the actual OTP response otherwise.

Right now, in the branch that calls _sessionBc.DeleteAll(), CredentialServiceBc.DeleteCredentials() and new DeviceInfoBc().DeleteAll(), nothing stops execution. It falls through to building a GetOtpRequest with state it has just deleted, which probably fails or gives a confusing result. I want that branch to return straight away with a GetOtpResponse. Its Otp is set to "Não foi possível obter o código de segurança" and HasAuthenticationProcess is true, so the UI can show the message and start authentication again instead of sending a doomed request. Separately, at the end the method assigns response to getOtpResponse but returns serviceResult. I'll return response so the returned value matches what was stored.

I still need to check that the method's declared return type matches response, and that callers which read serviceResult-specific data are updated. Tests should pin down two things. After a wipe, the method returns that message with HasAuthenticationProcess true and makes no request. On success, the returned object is the same one exposed through getOtpResponse.